When the post-installation program (019) reports the mail server version, it calls Exchange 2007 "E2007". That name is not recognized as Exchange 2007, the way the environment's and connector's names already are. It should map to Exchange 2007 so version detection works for that source.

The enum already maps alternate spellings to canonical values. Exchange2000, Exchange2003 and Exchange2007 are the names the Exchange environment (023) uses. Exchange12 and EXV80 are the connector's (027) names, and they alias Exchange_2007. The post-installation program (019) names the same version "E2007", and no member has that name. Anything that parses that string into this enum probably fails, or falls back to Unknown/Auto_Detection. The cleanest fix follows the existing pattern: add E2007 as one more alias equal to Exchange_2007, with a comment naming its source. That is better than special-casing the string in the parser, because the alias pattern already exists here and keeps every alternate name in one place.

Since E2007 shares its value with Exchange_2007, anything that turns the value back into a name may print either alias. Code that relies on value-to-name output still needs a look. A test should pin down that parsing "E2007" gives the Exchange_2007 value, and that the existing aliases still resolve unchanged.